The static helpers that add and look up slots on a module in the solution graph can only be called in the form `Helper.AddSlot(graph, module, ...)`. The rack and slot helpers have the same limitation. Callers have to pass the graph explicitly every time, which makes rule and helper code verbose. I want `graph.AddSlot(module, ...)`, `graph.GetSlotsIncomming(module)` and `graph.GetSlotsOutgoing(module)` to work, and existing static call sites must keep compiling.

The module helpers are static methods that take `ISolutionGraph graph` as an ordinary first parameter. These are both `AddSlot` overloads (params-append, and explicit `slotPosition`), `GetSlotsIncomming` and `GetSlotsOutgoing`. Each one checks `graph` for null and then works on it, so the graph is already the natural receiver. The fix is to mark that first parameter with `this`. That makes them extension methods without changing signatures, bodies or null checks, and the explicit static form keeps working. The same change goes into the rack helpers (`AddSlot`, `GetPluggedModules`, `GetSlots`, `InsertSlot`) and the slot helpers (`AddArticle`, `GetArticles`, `RePlug`, etc.) so the API is uniform. Wrapping these in instance methods on the graph would be the heavier alternative, and it isn't needed.

Extensions only apply if the enclosing class is a non-nested static class, and I still need to confirm that. There is also an overload risk. `AddSlot` now exists as an extension on `ISolutionGraph` for both `Module` and `Rack`, so a call site passing a `null` literal for that argument could become ambiguous. Rack-specific and module-specific call sites should still resolve fine. The null-graph `ArgumentNullException` still fires when an extension is invoked on a null reference. A test should call the methods in extension form and check that slot positions are appended after existing slots and that null arguments still throw.